The XML helper conversion routines are called through numbered names such as method_8, method_5 and method_4. Nobody reading a call site can tell which one writes an integer and which one parses a boolean. Give them names that say what they do, and update every caller across the codebase, including DataFileTransyt, so it builds and behaves exactly as it does now.

In DataFileTransyt the stage end times for sequence1 are built by calling UtilXmlIO.method_8 on 0 and on ctTs. That call turns an integer into its XML text form. The same routine is used in the integer and minute editors and in the TransytXmlUpgrader, so from the call sites it clearly writes an integer. Once the helper is renamed to WriteInteger, this file has to follow or it stops compiling. I am renaming rather than wrapping with an alias, because an alias would keep both names alive and keep the confusion. The renaming is purely mechanical: the same arguments go in the same order, the list still holds the two values for stage ends 0 and ctTs, and the surrounding logic, including the OptimisationOrder list, does not change.

The sibling helpers are renamed in the same pass: method_3 to ParseInteger, method_2 to ReadInteger, method_5 to ParseBoolean, method_9 to WriteBoolean, method_14 to WriteDateTime, and UtilXml.method_4 to GetIdValue. Any remaining reference to an old name should show up as a build error, so I will rely on a full build to catch stragglers. After that, a regression check that the generated file still writes the same StageEnds text for a known ctTs is enough.